When the theme switches between light and dark, text already shown in warning, error or success colours is meant to be recoloured to the new theme's shade. That recognition works today only because the status colour values are written out a second time, by hand, in the matching code. If someone tweaks a palette entry, recoloring silently stops for that status. The goal is for the palette to have one definition, so that editing it keeps theme switching correct.

WarningText, ErrorText and SuccessText each pick between a dark and a light colour based on _isDark. TryGetOtherThemeStatusColor has to recognise a foreground painted under the other theme, so it checks the colour against hard-coded literals. These are Colors.DarkOrange, DarkRed and DarkGreen when _isDark is true, and the three ARGB values when it is false. Those literals are copies of the ones in the properties. Nothing ties the two together, so changing one palette entry breaks recognition with no error. I could store the six colours as named constants. But the simplest single source of truth is to pull each conditional into a private helper that takes a bool: WarningTextFor, ErrorTextFor and SuccessTextFor. The public properties call the helper with _isDark. The matching code calls it with !_isDark, which is exactly the "other theme" it wants.

What the properties return does not change. The comparisons also still go through IsNear, so tolerance behaviour stays the same. The neighbouring property just after WarningText, which uses ARGB 235,175,95 and 200,120,20, is left as it is. It is not one of the three status colours checked here. A test should hold that in both theme states, each status colour of the opposite theme maps to the current theme's status colour, and an unrelated foreground returns false. Ideally another test would show that changing a helper's value keeps the mapping working.